Tidy up two small spots in this form's code that produce compiler or analyzer noise. In the RUPage2 handling, a cell variable is declared as null and then immediately reassigned. The F1 key handler captures a focused element that is never used. Behaviour should stay exactly the same.

When the page type name is "RUPage2", the code declares firstCell as null and then assigns it on the next line from DataGridHelper.GetCell on reloadUpdateDataGrid at row 0, column 6. The null assignment is a dead store. I'll fold it into a single initialized declaration. The null check and the FrmManifest.CanGoForward test that follow still see the same value. In the F1 handler, focusedElement is taken from e.OriginalSource and cast to FrameworkElement, but the rest of that branch goes straight to creating HelpForm when it is null. The as-cast has no side effects, so dropping it can't change what happens.

I'm not adding null-assignment guards or suppressing the warnings. Deleting the dead code is simpler and leaves nothing misleading behind. Before dropping focusedElement, I still need to check the rest of that handler to confirm it is never read further down. Since behaviour is meant to be unchanged, a test is probably not needed. If one is wanted, it should confirm that pressing F1 still marks the event handled and opens help, and that the RUPage2 focus logic still works for the first grid cell.